When a spawner carries its own BezierController, the copies it spawns should travel at that controller's pace (for example a quarter of the ship's speed). Today they seem to ignore the pace the spawner hands them. Copies pulled from the pool again must still start over at their initial pace rather than wherever speed changes left them.

Right now BezierController records _startPercent from percentOfStarshipSpeed in Awake, and every Setup resets percentOfStarshipSpeed to that saved value before it applies speedChanges. Awake runs as soon as the object is instantiated or the component is added. So a pace that a spawner probably copies onto the copy after that point is overwritten by the authored default on the first Setup. I can't simply read percentOfStarshipSpeed fresh on each Setup, because speed changes overwrite it while the object travels. A pooled object reused later would then start at its last changed speed, and the existing swooper check asserts that reuse starts at half the ship's pace again. Having the spawner write the private start value directly would need new surface on the controller.

Instead I'll drop Awake and capture the start percentage on the first Setup only, guarded by a flag, so later Setups keep restoring it. The test should build a spawner with its own controller at 0.25 and a 700-unit spline. After one step, it checks that the glider covers about FullVertSpeed × 0.125 in half a second, within a 3-unit margin.